The status bar's hard-key submenu code casts values to NTStatusBarEventType even though they are probably already that type. The casts add noise and likely trigger redundant-cast warnings. This is part of a wider tidy-up of needless casts across the app. The code should read cleanly, and submenu behaviour must not change at all.

Right now the method that opens the hard submenu casts HardType to NTStatusBarEventType in three places: when it calls CheckDeactivateTime for the repeat-press check, when it calls OnCalcShowSubMenuPosition, and when it calls OnShowHardSubMenu. The event handler also casts lParam before it passes it to ShowHardSubMenu when the NTEventBit.HardSubMenu bit is set. HardType is probably already declared as NTStatusBarEventType, so those casts do nothing. For lParam I still need to check its declared type and the parameter type of ShowHardSubMenu. An int would not convert to the enum implicitly, so dropping that cast only compiles if lParam is already the enum type.

I'll drop the casts rather than change any signatures. The switch on NTStatusBarEventType.HardSetting stays as it is, and so does recording the type after the submenu is shown. The same sweep also drops the byte casts in designer Font calls and the Control casts before Focus. A test should confirm that a repeated press still closes the submenu, and that the submenu's position and the submenu shown are the same as before.